Form151 declares the Graphics surfaces, fonts and pen its text-drawing code relies on, but never creates them. Drawing text or notation on the form probably fails with a null reference. They should exist as soon as the form is constructed, so rendering works.

Right now g, g3, fnt, fnti, fntcc, fntt and pen1b are plain Dim declarations with no New, so they start as Nothing. The drawing routine calls g.DrawString with fntcc and the other fonts. Unless something assigns them first, and that still needs a check, any call throws. I'll give each one a field initializer. g draws into a new 1300 by 610 Bitmap, and g3 into a Bitmap sized 1980 * 1 \ 2 + 100 by 140. The fonts are ＭＳ 明朝 20 for fnt and its italic for fnti, Times New Roman 22 italic for fntcc, and ＭＳ Ｐゴシック 12 for fntt. pen1b is a 1 px black pen. I keep the images in img and img3 so the code can show them later.

I could do this in a Load handler or in New. Field initializers run before the body of New, so the objects exist before InitializeComponent and before any drawing call, and the setup stays with the declarations. One edge case: a machine without the Japanese fonts gets GDI+ substitutes, so the layout may shift. Nothing disposes the bitmaps, graphics or fonts yet, which is worth a look. The same form also needs Left qualified as Strings.Left, because the Form's Left property would otherwise take that name. It also needs a constructor that calls InitializeComponent. A test should construct the form, call the drawing routine with lowercase text and "$" markup, and check that nothing throws and that pixels land on img.